The message factory methods for the ModIO setup page each build an update message, store it in a throwaway local variable, and then return that variable on the next line. The same pattern appears in the router setup factory. The extra locals add noise and no meaning, and they make these small factories harder to scan. The factories should return the constructed message directly. The messages produced, their types, and their TargetControl and index values must stay exactly as they are.

Every factory method here, from CreateUpdateModIOConfigMessage through CreateUpdateModularBoardStatusListMessage, does the same thing. It instantiates a concrete message with an object initializer that sets TargetControl, and for the output mapping case also OutputMappingIndex. It assigns the message to a local named msg and returns msg as a UIUpdateMessage. The local is never read, changed, or logged in between, so it only adds a line per method. The router factory has the same shape with longer local names such as routerProtolMessage.

I am going to return the initializer expression directly. This keeps each method body to one statement. I considered converting the methods to expression-bodied members, which would be shorter still, but that changes the look of the methods more than this cleanup needs. Keeping ordinary block bodies leaves the existing summary comments and layout alone, including the note that the output mapping index is passed through unchecked. Behaviour stays the same: the same concrete types are created, the same properties are set, and the unchecked index is still forwarded as-is, with range rules left to the view model. I keep the odd spelling in CreateUpdateRouterProtolMessage because callers depend on that name. The router factory gets the same treatment so the two files stay consistent, and other factories probably need a similar look.

A test should confirm that each factory returns the expected concrete type with TargetControl set to the control passed in. It should also check that CreateUpdateOutputMappingMessage forwards an out-of-range index unchanged.